Costumes can't be given out as prizes. Quest rewards and surprise chests only accept prize items, and a costume is just an unlockable. We want a costume to be usable as a quest reward or chest content. It should show its preview image as the prize icon, and winning it should unlock it for the player. That way rewards can include costumes and not only other prize types.

Today CostumeItem derives from AbstractUnlockable, and AbstractPrizeItem is a bare ScriptableObject. So a costume can't sit in a prize slot. The prize base also has no way to show itself or hand itself to the player. My plan is to have AbstractPrizeItem extend AbstractUnlockable. It gains an abstract PrizeIcon, a virtual PrizeUIPrefab that defaults to null with HasUIPrefab derived from it, and an abstract UnlockPrizeItem(int amount). CostumeItem then derives from AbstractPrizeItem, so it keeps everything it got as an unlockable and also becomes a prize. I prefer this to a separate wrapper asset per costume, which would duplicate data and drift.

For the costume, PrizeIcon returns previewImage. Displays can probably put it on a widget through the sprite extension, which does nothing for a null sprite. UnlockPrizeItem sets IsUnlocked to true and ignores the amount, because a costume is owned once. Ownership is a flag that stays set, so winning an owned costume again should be harmless. Every other prize subclass now has to implement the two abstract members, so those need a look. A test should pin down three things: the costume's PrizeIcon equals its PreviewImage, HasUIPrefab is false, and UnlockPrizeItem leaves IsUnlocked true.